Restoring a backup that contains more than one data file (for example an extra .ndf) or more than one log file fails. Every data file is moved to the same target name, and so is every log file, so the RESTORE collides. Each file in the backup needs its own distinct target so these restores succeed.

Right now the restore script builds one MOVE clause per entry in LogPath. It puts the target in the original file's directory. Every entry with FileType "D" is sent to strTemp + "_Data.mdf", and every other entry to strTemp + "_Log.ldf". With two data files, both MOVE targets are identical, and SQL Server refuses the restore. I want to keep the current names for the first data file and the first log file, so single-file backups produce exactly the same script as today. Each later file of the same kind gets a numeric suffix. I'll keep separate counters, nData and nLog, so data and log numbering don't affect each other. With a post-increment check, the first file gets no suffix and the second gets "2". Keeping the .mdf extension for secondary data files is fine for SQL Server.

The other restore form builds the same MOVE list from BackFiles into the default data folder and has the same collision. It needs the same counters. A test should restore a backup carrying a second data file into a new database and check that the restore succeeds and the data is there.